While the player is carrying something, walking near another pickable object makes that object the current pick-up target, so pressing E to drop acts on the wrong thing. Any object leaving the area also clears the target. The object actually carried should stay the one dropped.

Right now OnTriggerEnter overwrites PickUpObject.objetoAgarrado with whichever pickable, agarrable object last entered the "AreaInteraccion" trigger, whatever the player's state. So when the player carries a ball and walks near another pickable, the candidate switches to it, and the next E probably acts on the new object instead of releasing the ball. OnTriggerExit has a related problem. It already skips clearing while the player is Cargado. Outside that state, though, it nulls the reference whenever any pickable leaves the area, even when a different object is the candidate.

I'll gate the enter case on the player's state not being Cargado. This matches how exit already checks PlayerController.estado, which is simpler than tracking a separate held reference. On exit, I'll clear only when objetoAgarrado is this gameObject, so one neighbour leaving doesn't drop another's candidacy. Both handlers call GetComponentInParent on the area collider, so they assume the area sits under the player. A test should carry the ball, move past another pickable, press E, and assert the ball has no parent and its Rigidbody is no longer kinematic.